The startup settings test is awkward. It drives the form twice: the second run receives a main form it never uses and opens its own. The shared test helper that makes temporary CSV paths is named as if it only makes output files, yet input files are built with it too. I want these tests to read honestly and not create throwaway forms.

Today StartShowsTheDefaultUrlOrTheSavedSettings calls RunForm twice. The first call checks that textBoxAdminServerUrl shows CalcSettings.DefaultAdminUrl. The second call names its lambda parameter "unused", so the form that RunForm provides is ignored. It saves a UserSettings to UserSettings.SettingFilePath, then opens a fresh MainForm and checks the user id, URL, and input and output paths. I can put the saved-settings half inside the first RunForm, after the default-URL check. I name the new form "second", as RejectedBatchShowsTheServerMessageAndTheRunGoesOn already does. Each test then uses a single RunForm. The test still needs its own MainForm after saving, because the first form has already read its settings. What the test pins down stays the same: a form shows the default URL when nothing is saved, and a form opened after saving shows the four saved values.

In FormDriver, WriteInput gets its path from NewOutputPath. That name misleads, because the helper just returns a new temp file path with a .csv extension. I rename it to NewCsvPath and update every caller in SearchTests. Other callers may exist, so I search the project for the old name before building.